Angle helpers in DoubleExtensions spell out their conversion factors inline: 180/π in D2R and R2D, and a local 2π constant in NormalizeAngle. These duplicate shared constants that exist elsewhere in the codebase. The helpers should use those shared definitions, so each factor has a single source of truth and behaviour stays identical.

D2R divides by (180.0 / Math.PI) and R2D multiplies by the same expression. NormalizeAngle declares its own const TWOPI and uses it to wrap the angle into roughly (-π + 1e-6, π]. Across the project we are replacing magic numbers with named constants, for example string IDs becoming MTxt.BendXofY and StringStrs.RangeErrorFmt, and casts to ELog becoming ELog.Warning and ELog.Error. These math helpers are the same kind of cleanup. I'll switch D2R and R2D to RA.Rad2Deg and NormalizeAngle to Geo.TwoPI, and drop the local const.

I could keep the local TWOPI and only rename it, but that would still duplicate the value. The risk is numeric drift. I need to check that RA.Rad2Deg is exactly 180.0 / Math.PI, not its inverse and not a rounded literal. I also need to check that Geo.TwoPI equals Math.PI * 2, so the wrapping loops stop at the same boundaries. A test should pin D2R(180) to π, R2D(π) to 180, round trips for a few values, and NormalizeAngle of 3π, -π, and π itself. Math.PI is still used directly as the loop bound, which is fine.